The test host always opens a fresh copy of TestDatabase.xml. Report job tests need a second host that opens the database another host has already saved into, so they can check what a later session sees. The add-in also keeps its connected host in static state, so tests that run in parallel interfere with each other. Disposing a host twice should be harmless.

Today the Host constructor makes a temp folder, copies TestDatabase.xml into it as database.xml, and builds the Lime.Application, the Addin and the connection on that copy. There is no way to point a host at an existing file. I am adding an internal constructor that takes a database file. When the file is null, it keeps the current copy behaviour, and the public constructor chains to it with null. When a file is given, the host opens that file directly, with no copy. The host still gets its own folder, so exports from the second host land apart from the first host's exports. It never deletes the other host's database.

The add-in holds the connected host in static state, so two hosts alive at once in parallel test classes would overwrite each other. I am turning off test parallelization at assembly level rather than trying to isolate that state. Dispose runs OnDisconnection and then deletes the folder. I am making it return early when Folder is null or the directory no longer exists, so a second Dispose does not disconnect again. This only holds when the first delete succeeds, because an IOException is swallowed and leaves the folder in place. A test should pin down two things: a report run through a second host on the first host's database still produces its output file, and disposing both hosts does not throw.